In BubbleController, the pool of bubble objects is stored in a field called bubbleStack, but it is a first-in, first-out queue. The name suggests last-in, first-out reuse, which misleads anyone reading or changing the release and return logic. The field should be named to match its real behaviour, and the pooling behaviour must stay exactly as it is now.

At present, Awake fills a Queue<GameObject> with every child of the transform. Update dequeues one bubble and activates it when isActive is set, at least one bubble is waiting, and resetTime has run down to zero or below. It then waits a random Random.Range(.63f, 2.5f) before the next release. The return method hides a bubble and enqueues it at the back. The comments already describe queue behaviour, so the only problem is that the name bubbleStack says "stack". Someone could reasonably expect the most recently returned bubble to be reused first, which is not what happens.

I'm only renaming the field, not switching to a Stack, because the round-robin order is the current behaviour and possibly relied on. The field is private, so the rename stays inside this class: the declaration, its creation and filling in Awake, the Count check and Dequeue in Update, and the Enqueue in the return method. Other scripts probably don't touch it, but a quick search is worth doing. A test should confirm that bubbles still come out in child order and that a returned bubble goes to the back of the queue.